Callers can't build a LinkedEPermitMaintainerDetailResponseViewModel, or several sibling BaseEntityWrapper view models, from just an entity and a navigation context. Today they must also pass the dirty-marking flag. Wrapping should work with only the entity and context, with dirty tracking starting by default as usual.

Today LinkedEPermitMaintainerDetailResponseViewModel has a constructor that takes the entity, an INavigationContext and isStartMarkingDirty. It forwards to base with false, that flag and true. Nothing lets a caller omit the flag, so any code that creates wrappers generically, or by hand, needs the three-argument form. I am adding a two-argument overload that chains through this(entity, context, true). That way every base argument stays in the one existing constructor. Copying the base call would let the two drift apart. Defaulting to true matches the convention I am applying across the sibling view models. An optional parameter on the existing constructor would probably break callers that look up constructors by exact signature, so I use a separate overload.

The same overload goes on the other wrappers. Where a class such as ClientSetUpResponseViewModel or CompanyEntityDetailsViewModel lacks the three-argument constructor, I add that too. A test should check that the two-argument form gives the same dirty-tracking behaviour as passing true explicitly.